When Oswald walks up to a door and stops for the doorknob animation, the stop action does not play as it should. Stop should always settle the character into the stop action. The one exception is a one-off action, such as talking, that is playing with a follow-up action queued, which should be left to finish.

Right now Stop works out a wasMoving flag. It is true when Velocity is non-zero, when TargetPosition has a value, or when the custom animator's current Action equals the corrected moving action. Only in that case does it set the stop action. So a character whose animator is showing some other looping action, for instance a door walk-in loop, is put back to stop only if its Velocity is non-zero or its TargetPosition has a value. The guess about "was moving" is fragile because it inspects state that other code may have already cleared or changed.

What actually matters is whether the animator is partway through a one-off action that has its return action queued. In that case, overriding it would cut off the talk or doorknob transition. So I will key the decision on customAnimator.ActionQueue.Count == 0, and always play stop when there is no custom animator. A test should cover two things. First, after walking to a locked door and interacting, Oswald is walking to the doorknob and the controller's process is off. Second, once the door is unlocked, he goes through into the next room's linked door. Talking must still not be cut off by Stop.